When fetching the Hauskomet data-processing centre's public certificate fails because the backend is in a maintenance window, the caller currently gets a generic connection error. The maintenance condition should reach the caller unchanged, so clients can tell planned downtime apart from real connectivity failures.

In TransformFrontendToBackend, the call to Datenverarbeitungsstellen.GetPublicCertificate sits in a try block whose catch (Exception exception) handles every failure. The doc comment says such a failure is reported as a connection error. That catch also takes a MaintainanceException, so a maintenance signal from the backend gets turned into a connection error and its meaning is lost. I want that exception to pass through untouched.

The smallest fix is a catch (MaintainanceException) clause placed before the general one that just rethrows with a bare throw, which keeps the original stack trace. I prefer this to an exception filter or a type check inside the general catch because it reads clearly and matches the usual ordering of specific before general. The existing handling of every other exception stays as it is. I'll also extend the summary comment to say that a maintenance window passes through. A test should make GetPublicCertificate throw MaintainanceException and assert that the same exception type comes out. A second test should confirm that other exceptions still surface as a connection error.